When a label is dragged or moved by mouse-over, its leader line and the saved manual relocation record do not refer to the same original point. The label's original position should be the one anchor used for drawing and saving, so relocated labels stay consistent.

In the mouse-over branch here, when no manual record exists yet, a new TEXT_RELO_TBL is built with the manual flag true and MouseOverText.Coords_Org as the original-coordinate argument. The other mouse-up and mouse-over paths pass Coords_Org in the same slot. The drag code, meanwhile, starts the leader line's Point1 at PositionRef and also measures the flip test from PositionRef. So the stored original and the leader-line anchor probably come from different fields. That lets a saved label disagree with what the user saw while dragging.

I will make PositionOrg the single anchor. It goes into the constructor here and at every other record-creation site, and it becomes the start of the leader line and the direction vector. I am not reworking the constructor, since only the value passed in is wrong. The flip condition, which stays disabled for DISPL_3D, must use the same anchor, or labels would flip on the wrong side. I still need to check whether Coords_Org or PositionRef has other readers. A test should create a manual record through mouse-over and check that its stored original equals the label's PositionOrg. It should also check that the leader line's Point1 equals PositionOrg after a drag.